The control property setters in the tray form wire their event handlers through a temporary local delegate variable. This is verbose and forces the file to import the System namespace just for the EventHandler type. I want the wiring for the checkbox and button to read like ordinary C# event subscription, with the same behavior and no unneeded imports.

Today the setters for CheckBox1 and Button1 create a local EventHandler named value2 from the handler method. They unsubscribe it from the old control, assign the new control, and subscribe it again. The local adds nothing. Delegates made from the same method group on the same instance are equal, so removing a freshly built one still detaches the earlier subscription. Subscribing with the method group directly behaves the same and reads naturally. Once value2 is gone, EventHandler is probably the only reason for "using System;" here, so I can drop that using. I still need to check the rest of the file for other unqualified System types before removing it.

I'll keep the Synchronized attribute and the null checks on both the old and new control exactly as they are, so swapping or clearing a control works as before. A test should confirm that reassigning CheckBox1 or Button1 detaches the handler from the old control and attaches it once to the new one, with no double firing.